The team duplicate message handler no longer compiles. Its parameterless calls to `MasterWnd.UpdateDisplay<T>()` no longer match the window update API, which now takes an argument. Update these call sites so the team room and team duplicate windows still refresh on position changes, kicks, and room list updates.

In this handler, three places refresh a window with `MasterWnd.UpdateDisplay<WndTeamRoom>()` or `MasterWnd.UpdateDisplay<WndTeamDuplicate>()` and pass nothing. These are the POSITION branch of the room-state switch, the branch after `ClearUserData(data.dwDstID)`, and the end of the room-list handler. The window update API probably now requires a data argument, and the parameterless form is likely gone. Other handlers already call `MasterWnd.UpdateDisplay<CompensationPanel>(null)`, and `ElmWndPower` receives real payloads. That suggests the argument is an optional payload and that null means "redraw from the stored data".

These windows read from `TeamDuplicateData` rather than from a passed object, so I pass null. I don't build a payload or add a parameterless overload back. Doing that would hide the new contract, and other handlers such as BuildingManager, WorldBossMessage and ServerClanPvPMessage are being moved to the same null-argument form. I still need to check that `WndTeamRoom` and `WndTeamDuplicate` treat a null argument as a full refresh and don't dereference it. A test should confirm that a position change, a kick, and a room-list update each still trigger a redraw.